The private delegate field behind the internal OnFilteredChanged event has the cryptic name gs. Readers of the lock-free add/remove accessors and of the FilteredChanged raise method cannot tell what it holds, and the accessor comment has to mention it by that name too. The field should have a name that says it stores the handlers for the filtered-changed event. Subscription and raising behaviour must stay exactly the same.

Today the event OnFilteredChanged is backed by a field named gs. The add and remove accessors each loop: they read gs, build a new delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange, retrying if another thread changed the field in between. FilteredChanged checks gs for null and invokes it with this and the event args. The logic is fine; the problem is purely that gs reveals nothing, while the summary above it already says it holds the handlers for OnFilteredChanged. I'll rename it to _FilteredChangedHandlers, which matches that summary, and update every read, every ref passed to CompareExchange, and the comment that explains the retry loop so it doesn't name a field that no longer exists.

This is a rename only, so I'm not touching the accessor loops, the comparisons against xHandler, or the body of FilteredChanged beyond the identifier. The field is private to the class, so nothing outside the file should refer to it, though a quick search for gs elsewhere in the project is still worth doing in case reflection or a partial declaration uses it. A test isn't strictly needed for a rename; if one exists, it should confirm that adding and removing a handler through OnFilteredChanged and then calling FilteredChanged invokes exactly the handlers still subscribed.